Two enums used by ability actions are missing values. Other gameplay code and data refer to them, including a "None" option for when something fires and a range of execution and return modes. They need to be added so these references resolve, without changing the meaning of values already stored.

The first enum lists Always, BothSuccessAndInterrupted, OnlySuccess and OnlyInterrupted with explicit values 0 to 3, but it has no way to say "never". The return-type enum ends at ByConditionRule and has implicit ordinals. The condition-check actions, such as CheckMoveSpeed, CheckDistanceCondition and CheckBuffIsExtra, are being given an executeReturnType of AbilityAction.ExecuteReturnType.ByConditionRule, an ExecuteInternal stub and an actionType on their Data. So this enum is probably AbilityAction.ExecuteReturnType, and the names other code and data use must exist here.

I append rather than insert or sort. That keeps 0 to 3 on the first enum and the ordinals of CustomReturnType through ByConditionRule unchanged, which matters if these are serialized as integers. None gets an explicit 4. The new return-type names (Async, EveryFrame, WaitServer, continueModule and others) keep their exact spelling, odd lowercase included, because lookups by name depend on it. A test should check that existing members keep their numeric values and that each new name parses.